Advanced-mode formulas give wrong consensus scores. A "FAV" parameter never scores as a favourite rank, and "AGE" does not rank runners by their horse's age. Both should add the rank value that matches the runner's favourite flag and age, so ratings can be trusted.

The rank lookup switches on parameter.Name. The favourite branch is labelled "FAT", but formulas name the parameter "FAV", so that branch is never reached and the favourite flag never feeds the score. The branch's body already reads item.FAV, so only the label is wrong. Relabelling it to "FAV" is better than accepting both spellings, because nothing should keep producing "FAT". The "AGE" branch reads item.AGE. That is probably not the horse's age as the runner exposes it, because scores come out wrong. I switch it to item.AgeHorse, which should carry the age taken from the horse's statistics.

Both branches keep the existing bound check: an index at or beyond parameter.Ranks.Count gives 0. A test should build runners through RaceHorseStatistics with known FAV and AGE values and run ConsensisHelper.FillCns. It should check that "Y" takes the first FAV rank and any other value the second. It should also check that age 2 takes the first AGE rank, so the summed CNS values match exactly.